The General panel of the bank-transaction import screen does nothing useful yet. It only holds the destination bank account, and the file-format choice offers only "None". Users cannot load their bank's statement file, have its lines coded by the account's import rules, code the rest by hand, or post them. We want the panel to read a bank file in CSV, OFX or QIF form and code each line by rule or by the user. It should then import the coded lines as cashbook receipts and payments against the bank account, so statements no longer have to be keyed in by hand.

Today the view model behind the General panel is a bare holder of DestinationBankAccount. DOFinBankStatementImport carries only OtherParty, Memo and Amount, and CashbookImportFileFormat has a single None value. There is no path from a file on disk to posted journals. Because of that gap, the existing tests in this class stop at the file-format dialog: they only check that its OK cannot run with nothing chosen. I am filling in the panel now, with a date, reference, coded account and rule on each imported line, and CSV, OFX and QIF formats. I want two tests that drive the whole flow end to end.

I drive everything through the panel's commands, not by calling a parser directly. I inject the file through the _openFileService seam with a ChosenFile pointing at a temp file. The format dialog's answer and the code-to dialog's answer go onto Visualizer.Actions. This pins down the user-visible behaviour: the chosen format decides how the file is read, the rules code lines on load, and the import posts and clears the list. The internals of each reader stay free to change.

The first test covers the CSV path and the ordinary rule. The file has a heading row, and its second line has a quoted particulars field with a comma inside, "Invoice 7, paid". A naive split on commas would break that field, so I assert it survives intact into Particulars. A rule on Cheque matching "MERIDIAN" should code the first line to Power with RuleID 1. The second line stays uncoded, with RuleID 0 and AccountID 0, until the user picks Sales through CodeToCommand. After ImportCommand, I expect the message "2 transaction(s) imported." and an empty Transactions list. I also expect the withdrawal of -80 to become a statement line with Debit 80, payee "Meridian Energy" and date 15 June 2026 from a d/M/yyyy string. The deposit of 250 becomes a Credit to Sales. In the journals, Power gets 80 and Sales -250. That fixes the sign convention: a positive Amount is a deposit, a negative one is a withdrawal.

The second test covers QIF and two edge cases. The first is a T line that is not a number. The panel should refuse the file with "'abc' is not an amount." and not load a half-read statement. The test checks the message. It probably also needs the list to stay clean, because the same view model then loads a good file. The second edge case is a split rule. Its parent rule matches the memo "RENT" and carries no percentage of its own. Its two child rules share the line 60/40 between Power and Sales. A withdrawal of 1000 must post -1000 to Cheque, 600 to Power and 400 to Sales. The shares have to be computed from the absolute amount with the line's sign applied once, or the split journals come out reversed.

A few things need a look beyond this file. The rule matcher must compare the memo by containment: "MERIDIAN" inside "MERIDIAN POWER", and "RENT" inside "RENT JUNE". It also has to respect IsActive and BankAccountID. The QIF reader must map P to the other party and M to the memo. The existing test fixtures should expose Rules, StatementTrans and Server.Store. AddRule, MessageBox.Shown and Run should also be there. If not, those need adding alongside.

I query journals with Single per account, so the tests also guard against an import that posts a line twice. They also guard against the bank side being split into one journal per child rule instead of a single -1000 entry.